Two bugs lose settings. First, creating a new project discards any unsaved parameter changes in the current project. For example, a JPG quality typed in before choosing "create new project" never reaches the current project's INIProjFile.txt. Second, typing a rotation speed that is not a number shows the error message, but the speed the move command uses is left in an unclear state. An out-of-range value, by contrast, keeps the last valid speed. Both should preserve what the user had.

In the new-project handler, the code creates the FRAMES and VIDEOS folders. It then replaces theProjParms with a fresh INIProjParms and calls ReadProjParms. Whatever the user changed in the current project but had not saved, such as a new jpgQuality, is thrown away when the object is replaced. The simplest fix is to call theProjParms.SaveProjParms() on the old object before it is replaced. Saving only the one edited field would be narrower, but it would miss any other pending change. I need to confirm that SaveProjParms writes to the current project's directory at that point, and not to the new one. The comment above that code also has to be reworded to match.

For the rotation speed, Convert.ToInt32 on text like "abc" throws an exception. The catch block only reports the value in quotes with message 131 and leaves rotSpeedRPM holding the bad text. The range check already keeps the stored value in force for numbers outside 1–255. To give non-numbers the same treatment, the catch block should reload rotSpeedRPM from theProjParms.GetProjParmS("rotSpeedRPM"). That is probably the last stored valid speed. The comment on the range check should say that both cases are handled the same way.

The tests should pin down both behaviours. The project test records ProjectDir beforehand and sets TbxJPGQuality to "55". After creating the project, it asserts that the old project's INIProjFile.txt contains "jpgQuality=55". The cleanup then restores the original project by its folder name rather than a hard-coded "TEST", and resets the quality to "75". The speed test is renamed to cover any wrong speed. After "0" and after "abc", CreateMoveCommand("") must still contain "0040".